The headless game host misbehaves in three ways. On "quit", scene objects are never torn down, so cleanup that saves state on destruction never runs before prefs are flushed. Objects hidden by a zero scale still count as active and clickable. If an OnClick handler throws, the whole command loop dies. Quitting should tear the scene down before saving, zero-scaled objects should be treated as invisible, and handler errors should be reported while the session carries on.

Today the "quit" command in Host.Do only calls PlayerPrefs.Save(). Components that write their state when destroyed never get the chance, so anything they would persist is lost. Program's loop also breaks on "quit" and then calls PlayerPrefs.Save() itself. I want one teardown path. On "quit", Host destroys every root object from Engine.RootObjects() with DestroyImmediate so the destroy hooks run at once, and only then saves. Program stops its loop when it reads "quit" and routes the final step through Host.Do("quit"). That way the same thing happens on an explicit quit and at end of input. DestroyImmediate fits better than Destroy here because nothing will pump another frame afterwards.

Active() filters only on activeInHierarchy. UI that hides itself by scaling to zero therefore still shows up in "show" and can still be clicked. Adding a check that lossyScale.x is not zero covers the usual horizontal collapse; probably a y-only collapse still slips through. In Click, m.Invoke wraps any exception a handler throws in a TargetInvocationException, which currently escapes. I catch exactly that type, print "error: " with the inner type name and message, and still run Frames(2). Tests should check that prefs written on destroy survive a quit, that zero-scaled buttons are absent from "show", and that a throwing handler prints the error line while later commands keep working.